The CFT calculator no longer builds against the current GC client and shared UI libraries. Those libraries renamed many enum members: pneumatic connections, pressure control modes, on/off states, heater positions and gas types now use new, mostly upper-case names. `Agilent.Analytical.GC7890.Utility` also can no longer be imported as a namespace. The calculator still uses the old names, so it fails to compile and cannot ship with the updated client. It should build against the new libraries and behave exactly as before. Every splitter, column, heater and carrier-gas setting must map to the same meaning it had.

This file writes CFT splitter configurations into a GC method. For a TwoByTwo splitter it looks up the column fed by the back inlet. It sets the PCM channel A mode to pressure control. A passive splitter defaults to the first aux pressure connection, or to the one offset by the free slot's index in the CFT device table when a variable config has a free slot. The file also clears flow paths recursively and skips undefined or unconnected inlets. It builds ramp controls with an "on" state, finds the MSD aux heater, and sets the default carrier gas to hydrogen. All of these depend on enum members from the client and shared libraries, and those members now have different names. As a result the file no longer compiles.

The fix is to spell every reference the new way and keep its meaning. `PneumaticConnectionEnum.BackInlet` becomes `BACK_INLET`. `NoConnection` becomes `NONE`, `Undefined` becomes `UNKNOWN`, and `Aux_Pressure` becomes `AUX_PRESSURE_1`. `PressureControlModeID.Pressure` maps to `FORWARD_PRESSURE`, and `OnOffState.On` becomes `ON`. `PositionID.MSD` becomes `MSD_TRANSFER_LINE`, and `GasType.Hydrogen` becomes `H2`. The other calculator files are being moved to the same names, for example `FRONT_INLET`, `FORWARD_PRESSURE`, and `GasType.He` for helium. Keeping them consistent keeps the import and model code matching what this file writes.

The Utility import is a different kind of break. `Agilent.Analytical.GC7890.Utility` is now probably a type rather than a namespace, since another file aliases it and calls `Utility.IsFlowControl`. Here I switch to `using static` so its members stay in scope without qualifying every call. I could add a local shim mapping the old enum names to the new ones, or pin the older client version. I reject both. A shim would hide the vocabulary the rest of the product now uses, and pinning blocks the client update the task is about. A direct rename is mechanical and easy to review.

The edge cases are where a rename could change behaviour. `ClearFlowPath` must still stop at both "no connection" and "unknown", so both new names go into its guard. The same holds for the two scans for a free column slot, which treat `NONE` and `UNKNOWN` as empty. The aux pressure choice does arithmetic, `AUX_PRESSURE_1 + emptyIdx`. That only works if the new aux pressure values are still consecutive and start at `AUX_PRESSURE_1`, and I need to check this in the regenerated enum rather than assume it. The comment above that line still refers to `Aux_Pressure` and probably needs updating. In the column search, a `NONE` outlet with earlier "other detector" columns is still skipped while `previousOtherDetectors` counts down. I also need to confirm that `FORWARD_PRESSURE` is the right mode here and is not a back-pressure or flow variant.

Other files also need changes. The import utility, the detector model, the inlet selection view model and other files not covered here use the same enums and imports. They must be renamed alongside this one, or the project will still fail to build. Any XAML or resource binding that names these members as strings probably needs a look as well.

Tests should pin down the mapping, not just confirm that the code compiles. For a TwoByTwo splitter the other-inlet restrictor must update the `BACK_INLET` column. A passive splitter with no free device slot must stay on `AUX_PRESSURE_1`, and with a free slot it must land on the expected offset. `ClearFlowPath` must return early for `NONE` and `UNKNOWN`. The MSD temperature must reach the `MSD_TRANSFER_LINE` heater when separate MSD zones are not supported. The default template must select `H2`, and the ramps built by the restrictor and node helpers must carry `OnOffState.ON`.